The files in the EldeRen.Security.API namespace carry long lists of using directives for namespaces they never use, such as encoders, OAuth, SAML, JSON and zlib helpers. This clutters the headers, hides the real dependencies, and adds compiler warnings. The headers should list only what each file actually needs.

This file opens with about thirty using directives. Most of them pull in EldeRen and Jalnora namespaces (Encoders, Graphics, DataAccess, WebControls, OAuth, OpenID, SAML, DynamicCall, Http.Client), plus Jayrock.Json and GxZlibHelper. They look like a boilerplate header copied from file to file rather than a list of what this code uses. I plan to keep System, EldeRen.Utils, EldeRen.Application, System.Data.SqlClient, System.Data.Common, System.Xml.Serialization, System.Security.Cryptography and System.Runtime.Serialization. The namespace body itself stays untouched.

The main risk is an extension method or a type that is only reachable through a directive I drop. I still need to check this against the file body, not assume it. Many other files in the same namespace carry the same kind of header, so I will clean those the same way, each by its own actual usage. The check is simply that the project builds without new errors or ambiguous-reference problems and that serialization behaviour is unchanged.